The Settings and About buttons on the main window do not take their captions from the language resources, so they stay untranslated. The About caption should also name the actual product: the brand name plus "Care Center" or "Control Center", depending on the model. There is also a separate Home button on the main window that is shown and hidden along with the plugin page. Its job now belongs to the title row, so it should go from the main window.

The constructor builds _productName from the brand name and the model type, and sets it as the Title. The Settings and About buttons never get their captions from code, so they probably carry fixed text in the markup. The MUI_About resource contains a "%Product Name%" placeholder, so that caption can only be filled in at runtime. I set both captions right after _productName is computed. btn_Setting gets MUI_Settings_Title, and btn_About gets MUI_About with the placeholder replaced. FindResource throws if a key is missing, so all language dictionaries need MUI_Settings_Title, MUI_About and MUI_Home. The startup comment says the resources are merged before base.OnStartup, so the lookup in the constructor should succeed.

The Home button is being moved into the title row control, which now sets its own btn_Home caption from MUI_Home. The main window therefore stops toggling btn_Home when a plugin page is shown or RestoreUI runs, and btn_Home_Click goes away. The markup still has to drop the button and its Click binding, or the build breaks. I still need to check that the title row's Home button calls RestoreUI through the main window it holds, so going home keeps working. A test should check three things: the captions change with the language, the About text names the correct product for ACC and non-ACC models, and Home still returns from a plugin page to the main board.